After a jump boost, the tutorial's speed is meant to ease back to cruising speed. It creeps up in shrinking steps that can stall just short of the target, so the ease-back may never finish. The blocks also don't follow the speed as it changes. The ease-back should finish reliably, with blocks tracking every step, matching the main stage manager.

While speedDecreasing is set, each frame adds ten times deltaTime of the gap between globalVelocity and _backupGlobalVelocity. It only snaps and clears speedDecreasing and _jumpBoosting once globalVelocity is no longer below the backup. The steps are a fixed fraction of a shrinking gap, so near the target they get tiny and float rounding can stall the value a few steps short. In that case the loop never ends. Also, nothing inside that block pushes the new speed to the blocks, so they keep the boosted velocity until something else updates them.

I'll snap once globalVelocity is within 0.01 of the backup, rather than adding a minimum step. I'll call UpdateBlockVelocities every frame of the ease, including the snap frame, so the blocks end exactly on cruising speed. BlockManager gets the same treatment. A test should check that the block velocity equals globalVelocity mid-ease and equals cruising once speedDecreasing clears.